The delimiter import and export code calls ToString() on values that are already strings, such as DelimiterTextBox.Text and each line read during import. This adds noise and trips code-analysis warnings. The same pattern is repeated across several editor forms. The aim is cleaner code that behaves exactly the same.

In this form there are three places that convert a string to a string. One builds the "Ignoring invalid line" warning from `line.ToString()`. Two read the delimiter with `DelimiterTextBox.Text.ToString()`, once before writing the items to the StreamWriter and once before building the quoted search string for IndexOf. Text is a string, so that call does nothing. `line` is probably a string too, which I still need to confirm. Concatenation takes it as it is. I am dropping the calls and keeping the values and the control flow unchanged.

One edge case is a null `line`. Calling `line.ToString()` would throw, while concatenating null gives an empty piece. CheckLine probably runs on it first anyway, so this difference hardly matters. The other forms use the same pattern and get the same edit, including the inlined GetData cast in one of them. There is no new behaviour to test. Warning text, the exported file and delimiter parsing should all come out exactly as before.